Saving the compressed web dictionary can destroy the existing file. When compression fails partway, the user sees an error message, but the target file has already been overwritten and is left truncated or broken. The old copy is lost. A failed save should leave the previous file untouched, and only a fully successful save should replace it. Both save paths in this class have the same problem.

Today both save methods open a FileInfo on pathToWrite and call Create on it, which truncates the existing target right away. The GZipStream then compresses the temporary file at path into it. If that copy throws, the catch block shows a MessageBox and falls through. The streams close, File.Delete(path) runs, and the target is left half-written. The old comment even admits this.

My fix is to compress into a sibling file next to the temporary one, path + ".gz". Only after the using blocks have closed, so the gzip trailer is written, do I call File.Copy onto pathToWrite with overwrite set to true and then delete the .gz. The catch block has to return. Otherwise a failed compression would still be copied over the good file. I also considered File.Replace or a Move. Copy with overwrite is simple and handles a missing target, so I use it.

On the failure path, the early return leaves both the temporary file and the partial .gz behind. The next save's Create truncates that .gz anyway. This is a tradeoff worth noting rather than fixing now. A test should check that a failure during compression leaves the target's bytes unchanged. It should also check that a successful save writes a valid gzip that decompresses to the source and removes both helper files.